The edit menu's case commands (lower case, upper case, title case and sentence-style case) do not change the whole subfield. The first character of the subfield data is always left as it was. For example, lower-casing "$aThe first book" keeps the capital T. Users expect each command to convert the entire subfield text, including its first letter.

Each case routine builds a regex that keeps the first captured character and wraps the rest. Lower case uses "(.)(.*)" with "$1lcase($+)". Title case uses "$1titlecase($2)". The sentence-style variant uses "(.)(.)(.*)". The current comments call that first character just "the first char". The patterns were probably written on the assumption that the text begins with the subfield code. However, EditSubfield in the regex path runs ReplaceIn on the subfield value only, so the first real letter gets treated as the one to skip. I could change the four patterns to drop the leading group. Instead I would fix EditSubfield so that, when iOptions asks for a regex, the code is prepended before matching and stripped off afterwards with Substring(code.Length). The non-regex path passes an empty code, so plain find/replace behaves as before. This matches what the patterns already expect, so here I only reword the comments to say "subfield code".

Edge cases: a replacement that does not write $1 back first would have its first character cut off by the Substring. Every other regex caller of EditSubfield still needs a look, because its pattern now sees the code char, and anchors like ^ shift. The test should open a record with 245$a "The first book", run the title-case handler and expect "The First Book 1.", then run lower case and expect "the first book 1.".